Undoing and redoing a move of project items no longer lines up with the current persistence layer and model-rebuild check, so this part of the editor is out of step with the rest of the code base. Both paths re-save the moved item, and both should go through the standard save operation, marked as an item creation. A folder should still trigger a model rebuild when one of its models needs it. Moving items back and forth must keep working and keep the project stored correctly.

In MoveItemsUndoRedo, the item is re-saved in two places: once near the top of the class and once further down, probably one for undo and one for redo. Each time the code sets itemProjetVM.ObjetBinded.IsModified to true, calls _Persistance.AjouterItemProjet on it, and shows the error through Prompt.ShowRetourAvecErreur if IsOperationReussie is false. In the second path, when the bound object is a Dossier, it walks EnumererArbreItemProjet, keeps the Modele entries, and asks DoitReconstruireModeleAnnulation whether any of them needs rebuilding. This class, like the neighbouring edits in other undo/redo and view-model classes, is still written against older member names. The sensible fix is to use the general save that the persistence interface offers, not to keep a separate "add" entry point.

I will call EnregistrerItemProjet(item, true, false, EnumEnregistrerArgs.CreationItemProjet) at both call sites. That needs the MyPersistance.FW.Persistance.Interface import for the enum. What the two boolean arguments mean is unclear from here, so I should check them against the interface before settling on true and false. The creation flag keeps the semantics of re-creating an item. Setting IsModified beforehand still matters, because the save only writes modified items. The rebuild predicate becomes DoitReconstruireModele, and I still need to confirm that it handles the undo case the same way. A test should move an item, then undo and redo the move. It should check that the item is persisted each time, that a failed save surfaces its error, and that moving a folder containing a model that needs rebuilding still starts the rebuild.